Today the score keeper's tests exercise only its edges: scoring calls and level states are driven directly on it, the way the level rules call it. Nothing yet checks that a whole custom game of each type ends with the right winner and final score when played through the real menus and scenes. I want one test per game type (Highest Score, Around the World, 301 and Cricket) that plays a full custom game and confirms the expected winner and the final HUD. That way a break anywhere in the chain from menu to game-over gets caught, not only in isolated rule calls.

The score keeper tests today build a ScoreKeeper through StartGame and then call SetNewShotScore and ReadyForNextShot by hand, recording the level states it sends. That pins the rules' edges well, but it takes for granted that the menus, the computer players and the HUD feed and show those rules correctly. A full game played through the host covers that wiring. The host can already click menu items, select dropdowns, wait, tap and show the screen.

I'd rather not script a human's arrows for these. Aiming means drawing the bow and moving by computed yaw and pitch, which belongs in a custom-game test of its own. The host gives a cleaner way: put the perfect computer player (AI Level 11) in John Smith's slot, so both players are computers. The opponent, by the menu's default, is probably a medium one. After the first player's splash is tapped away the game plays itself. Because the perfect player never misses, its final numbers are deterministic, and I can assert exact text. A small helper sets up the custom game, swaps the slot, starts, waits 3, presses the pre-game Start and taps. A second helper runs each command and asserts its output contains no "error". Each test makes a fresh session over a temp prefs file.

The outcomes follow from the rules. Highest Score uses one turn and the "Arrows" select index 2, over three levels. That makes three rounds. After round 1 the screen reads "Round 1 is over.", and each later round needs a tap, a wait, the pre-game Start and a tap again. At the end the perfect player's score should read 90. Around the World should finish with the label "Next Number to Hit" and the winner's value at 25, since the bull comes after twenty. 301 on the darts target should stop with player 1 on exactly 301. Cricket sets no arrows option, because that dropdown doesn't apply. There I check that all seven cricket numbers, 15 to 20 and bull, show the closed circle sprite for player 1, and that the score reads 25. Every game should end with the game-over banner naming "AI Level 11, Perfect Wins!", which I keep in one constant.

The waits are the fragile part: 40 seconds per archery round, 120 for Around the World, 60 for 301 and Cricket. They have to be long enough for the slower opponent's turns at whatever computer speed is the default. If a wait falls short, the test fails on the missing banner rather than passing wrongly, so the risk is a slow test, not a false pass. I'll keep them generous.

The winner check is the important one. It proves the game-over path fires and credits the right player. The score checks then catch mistakes in turn bookkeeping, such as a doubled or a dropped round. The existing edge tests stay as they are below the new ones. The class summary should now say that the class does both.

Other test classes, such as the custom-game and adventure tests, also drive the host. Those files cover the human side. These tests only need the host's existing command set, so nothing in the game itself has to change for them.